`TransformUtils.rotateByAngle` gives the wrong answer for a 180° turn about any axis other than up. For example, rotating about `Vector3.right` returns the result of a Y-axis turn. Callers that flip around X or Z get vectors mirrored the wrong way. A 180° turn should respect the axis passed in, like every other angle does.

Separately, a Wi-Fi strength of -101 should report one bar, not zero. The utility tests should reflect both expectations.

Right now `rotateByAngle` short-circuits on an exact float match of `angle == 180` and returns (-x, y, -z) without looking at `axis`. Any other angle, even 179.9, goes through AngleAxis. The existing comment admits that the shortcut assumes a Y axis. The test then enshrines the bug: it expects a 180° turn about `Vector3.right` to give (-1, 2, -3), which is only correct for the up axis. The test vector `v` is probably (1, 2, 3), judging by the 90° up case giving (3, 2, -1).

I could drop the shortcut entirely and let AngleAxis handle 180. Instead I keep it but gate it on `axis == Vector3.up`. That way the exact, drift-free result stays for the common case, and every other axis falls through to the general path. The test should pin down both branches. A 180° turn about right should give (1, -2, -3), and a 180° turn about up should still give (-1, 2, -3). The existing 0° and 90° up checks stay as they are.

In the same test block, the Wi-Fi bar table expects -101 to map to 0. It should map to 1 while -200 stays at 0. The matching logic in `PhoneUtil.GetPhoneWifiValue` probably needs its lowest threshold adjusted, and I still need to check that code.